The static method on GamePadButtonsList called AnalogMoved only checks whether the control mode is 2, the pad. It does not check whether the stick moved, so the name misleads readers and callers. The check should have a name that matches what it does, with no change in behaviour.

The static AnalogMoved returns true when Saver.Instance.accelerometer equals 2. Its own doc comment admits that, despite its name, it only checks for mode 2. The per-frame code uses it to decide whether to send "AnalogPad" with the PadHorizontal/PadVertical axes to buttons[bIdx]. The comment there says the dead zone is applied by AnalogMoved. That is confusing, because the dead zone probably lives in the receiver's own AnalogMoved message handler, not in this static check. I'm renaming the static to IsPadMode and rewording its summary to say it is true in control mode 2, the pad. Keeping the name and only fixing the comment would leave the name-versus-behaviour trap for the next reader.

I'll also fix the call-site comment so it points to the receiver's AnalogMoved. That handler keeps its name because it really does check motion. The body stays as it is, so behaviour doesn't change. The method is public and static, so I still need to search the project for other AnalogMoved callers that refer to this class. A test could set accelerometer to 2 and to another value and assert the result is true and false.